In the DXF export, each indoor unit drawn in this loop is written with the INDR_Index of the wrong indoor unit. The unit is drawn and positioned correctly on screen, but the exported drawing can label or identify units incorrectly. Each exported unit should carry its own index.

The drawing code works on g_IndrUnit[IndrId] throughout. It draws the rectangle from that unit's Width and Height, passes the same size to DXF_Indoor, and stores Location on it. The one exception is the DXF parameter array: its second element is built by STC_GLB.Cnvrt_int(0, g_IndrUnit[k].INDR_Index), which reads the unit at the loop position k rather than the unit actually being drawn. When IndrId and k differ, the DXF entity gets another unit's index. If k ever runs past the valid range of g_IndrUnit, it could probably fail outright.

The fix is to read INDR_Index from g_IndrUnit[IndrId], the same unit as the geometry. I am keeping k as the third element of DXFparam1. It probably serves as a sequence or position number inside DXF_Indoor, and that is a separate meaning, though it still needs a look. A test should export a layout where the drawing order differs from the unit order and check that each DXF indoor entity carries its own unit's index.